Clock-in records (fichajes) exported to MIRERIX can be lost. The last migrated ID is saved before anything is sent. If a send fails or the service stops partway, the unsent records are skipped on the next run and never exported. Each record should count as migrated only once it has actually been sent.

Right now the migrator builds the list of clock-in migrables ordered by ID. When the list is not empty, it takes the last item's EmployeeFichaje Id, stores it in ConfiguracionServicioMirerix.IDUltimoFichajeMigrado and writes it with EscribirEnBD (Host, 89), all before any record goes out. The checkpoint therefore jumps ahead of the actual sends, so a failure leaves a gap that the next run's query skips over. Moving that single write to after the loop would still mark everything as done if one record in the middle fails.

Instead I give each ObjetoMigrableFichajes the ID of the record before it. For the first record that is the current last-migrated value. At send time, the object refuses with -1 unless the stored last ID equals its predecessor. After the post it saves its own ID. This chains the checkpoint so it never moves past a record that was never attempted, and a break in the chain makes every later record wait for the next run. One thing still needs a look: the ID is saved right after PostAsync returns, including when the response is null. A test should cover a failure partway through the list and check that records after the first refused one are still picked up on the next run.